Visitors without a login session can still reach the Articles page and its data endpoints. The page crashes instead of sending them away, and the competitor-insert handler and the add-article page method still write records. Without a session, all three should be turned away and nothing stored.

Right now Page_Load calls Session["user"].ToString() with no null check, so an anonymous request fails with an error instead of going anywhere useful. The InsertCompetitor handler never looks at the session, and it cannot, because it does not implement IRequiresSessionState. The static AddNewArticle web method has no session enabled either, so HttpContext.Current.Session would probably be null there. I will check Session["user"] in all three places and refuse when it is empty. The page redirects to "../error.aspx". The handler needs the session marker interface and redirects to "error.aspx", which works because it sits at the root. The page method needs EnableSession = true and throws, since a JSON page method has no sensible redirect.

The test should start with no session. It checks that the page lands on error.aspx and that a form post to the handler also lands on error.aspx. It checks that calling AddNewArticle fails with an HttpRequestException. Then a logged-in browser loads the page and confirms the unique firma name never shows up there.